Two problems with the battle camera controller. First, its touch handlers (swipe start, swipe, swipe end, double tap) are only unsubscribed from EasyTouch when the destroyed scene is FIRE or ICE, or when observer mode is on. In every other map they stay attached to a destroyed object. Second, the camera's release inertia after a drag does not reflect the speed the camera was actually moving at. Both should be fixed so the cleanup is reliable and the camera glide feels right.

`Init` subscribes `On_DragStart`, `On_Drag`, `On_DragEnd` and `On_DoubleTap` to the static EasyTouch events unconditionally. `OnDestroy` removes them only when `Application.loadedLevelName` is "FIRE" or "ICE", or when `m_bObserverMode` is set. On any other level the static delegates keep pointing at a destroyed component. The next battle then probably runs stale handlers or throws when they touch destroyed fields. There is no reason the unsubscribe should depend on the level: removing a delegate that was never added is harmless, and `Init` adds them on the first battle start. So I'm removing the condition and unsubscribing always, before `RemoveEvent` and the `m_BattleStarted` listener removal, which stay as they are. I'll also update the `Init` comment so it no longer claims cleanup is limited to those modes.

For inertia, in both drag-move paths the camera moves by `mCurOPCamMoveSpeed * Time.deltaTime` and `mReleaseTime` is stamped. `mReleaseOPCamSpeed` is not updated there, so the glide after release probably starts from a stale or zero speed. I'll record the current speed next to the release time in both places. That way whichever path ran last leaves a consistent speed and time pair.

A test should cover three things:
- destroying the component on a non-FIRE/ICE, non-observer level leaves no EasyTouch subscribers from it;
- a second battle start does not fire handlers twice;
- after a drag, `mReleaseOPCamSpeed` equals the last applied move speed.